When packing an 's' field, CustomPacker encodes the same string to UTF-8 twice, once to measure its length and once to copy it. That duplicated work is wasteful and lets the length and the copied bytes drift apart. Each string should be encoded once, with output unchanged.

Right now the 's' branch calls System.Text.Encoding.UTF8.GetBytes(str) to compute bytelen, then calls it again as the source for Array.Copy into the zero-filled arr of numChars bytes. The result is correct, but every string is encoded twice. The length and the copied bytes also come from two separate calls that only happen to agree. I want to encode once into a local byte array and use its Length as the copy bound. That keeps the Math.Min(length, numChars) truncation tied to the exact buffer being copied.

Behaviour must stay identical. A string longer than numChars is still cut to numChars bytes, possibly mid-character. A shorter one is still zero-padded, so "é" with 4s still gives 4 bytes. An empty string still yields numChars zeros. Nothing else in the method needs to change. A test should pack an ASCII string, a multibyte string such as "é", and an over-long string, and check the exact byte output and length of each.